The UI tests repeat the same query for "which KB IDs are currently visible in a grid". The view test has its own lambda and the search tests have their own private helper. One shared way to read the visible rows is wanted, so grid assertions stay consistent and simple to write.

Today the view test builds a local `visible` lambda over `main.dgv_WSH`. It filters rows on `row.Visible` and projects `CStr(row.Cells(0).Value)`. It then calls `.Count()` on the lazy sequence. The search tests have a private `Shown(search As frm_Search)` that does the same thing on `dgv_Search` and returns an array. Because the helper is tied to one form type, it can't be reused. I'm moving it into the shared `UI` module and having it take any `DataGridView`, so both test classes call one function. It returns `String()`, which means the view test's count check becomes `.Length` instead of `.Count()`.

The helper stays eager with `ToArray()`. Each call takes a fresh snapshot after a checkbox toggle, which is what the hidden/visible assertions need. Column 0 is assumed to hold the KB ID in both grids. That still needs a look if another grid adopts the helper. The existing assertions already pin this down: the order of the 7 visible KBs with Defender hidden, 9 rows once it is unchecked, and the search results.